When a tunnel session starts, the site and IP rule files are streamed to the helper as a run of chunks. Other senders on the same session pipe (outcome reports, automatic-mode changes, proxy activity, usage flushes) can currently slip a message in between those chunks. The helper only expects chunks until the last one arrives. The whole rule transfer should go out with nothing else interleaved.

Today TunnelRules.Write makes its own SemaphoreSlim and passes it to PipeProtocol.Write for every chunk. Each frame stays intact, but nothing else ever contends for that gate. The session's other writers coordinate on instance.Writing in TunnelBroker, so between two chunks any of them could take the pipe and write. The helper reads nothing but chunks until the last one, so an interleaved frame would derail it. The broker sets UsageReady only after Write returns, but I'd rather not rely on that ordering alone.

The fix is for Write to take the session's writing semaphore and hold it across all chunks, releasing it in a finally. I can't pass that same semaphore down to PipeProtocol.Write, because it would deadlock on a gate already held. So each chunk keeps framing through a private gate, and I'll add a comment saying why. The broker call site passes instance.Writing. The tests just supply a fresh SemaphoreSlim(1), and their round-trip and corrupted-chunk checks should still pass.